Gazing at an entity triggers its action after about half a second, and a cooldown should follow. Right now, looking away and then back at the entity restarts the gaze count straight away, so the cooldown can be skipped and the action re-triggered too soon. The cooldown must hold even across look-aways.

When the entity first becomes selected, the code sets gazeStartTime to World.ElapsedMilliseconds. Once the gaze runs past 500 ms, the action fires. The look-away branch clears isBeingGazedAt, but the comment says gazeStartTime is cleared only once it is more than 5000 ms in the past and stays set while a cooldown is pending. I take that to mean a pending cooldown is probably stored as a gazeStartTime in the future. The problem is the first-selection branch, which overwrites that value with the current time and wipes out the cooldown.

I'll take the later of the stored start and the current time, using Math.Max. A cleared value or an old past value then gives "now", so a normal gaze still starts fresh. A future value is kept, so the 500 ms count effectively begins after the cooldown ends. This is simpler than adding a separate cooldown field, and it fits how the else-branch already handles the cooldown.

A test should do three things. First, trigger the action. Second, look away and back during the cooldown, and check that nothing fires until the cooldown plus 500 ms has passed. Third, check that a plain first gaze still fires after 500 ms.